The movie editor components are hard to read and review because many locals and fields carry meaningless names such as num, num2, num3, num4, value2, array, xmlNode2, window2, aaa, bd, be and bh. In the clip lookup it is hard to tell which out value from the track range query is the start index and which is the end, so the guard around it is hard to check. I want these renamed to names that say what they hold, with no change in behaviour, so the code can be reasoned about and maintained safely.

The clip lookup walks the sequence's tracks. For each non-null track it reads the clip count and asks the track, via GetRange, for the clip range that covers ScrubberTime to ScrubberTime + FrameLength. Then it accepts the first track where the range is non-empty and the start index is a real clip. Today the two out variables are declared as num3 and then num4, but GetRange is called with num4 in the first out slot and num3 in the second. The guard is num4 < num3 && num4 < num2, and clipIndex is set from num4. So num4 is the start of the range, num3 is the end and num2 is the clip count. Nothing in the names says so. I can only tell from the call order, the inline comment and the assignment to clipIndex. That is exactly how someone ends up swapping them later.

The renames have to follow the argument position, not the declaration order. The first out argument becomes startClipIndex, the second becomes endClipIndex, num2 becomes clipCount and num becomes trackCount. I will leave the declaration order alone. Reordering buys nothing, and leaving it keeps the edit to the names only. The guard then reads as "start before end, and start within the clip count", which matches the comment above it.

The rest of the file follows the same pattern. In GetPan, value2 becomes pan. The raw value plus x scaled by 0.2 is compared to max and min, and the single adjustment step stays as it is. In GetTilt, num becomes tilt, still value plus y times 0.1 clamped into [min, max]. In GetFov, value2 becomes fov. In AnalyticalEffectXML, xmlNode and xmlNode2 become propertyNode and parameterNode. In CreatePanoramaViewEffectActions, array becomes actions. I checked for collisions: GetPan's parameters are value, x, min and max, so a local called pan is free. The parameters of CreatePanoramaViewEffectActions are pan, tilt and fov, and the new local there is actions, so nothing shadows. Any rename that changes what an expression binds to would be a real bug disguised as cleanup.

I am choosing pure renames over anything more ambitious the code hints at. Examples would be replacing the manual enumerator loop with foreach, or turning the three near-identical keyframe blocks into a loop over parameter IDs. Either one changes structure, which makes review harder and mixes cleanup with possible behaviour changes. Any behaviour fix belongs in its own separate change. Here the goal is that every expression evaluates exactly as before.

The same cleanup runs across the sibling files in this namespace. window2 becomes openWindow when picking the active window. typeIn becomes transitionType. The peaks array and its element become bands and peak. aaa becomes debugMessage. The mask editor fields bd, be and bh become _drawEnd, _initTool and _showMaskHandler. The fields are referenced from the event accessors and from MaskDrawDone and ExcuteShowMask, so every use site needs updating together or the build breaks. I still need a look at whether anything else in the project reaches those fields by name.

Tests should pin the current behaviour so the renames are proven neutral. For GetPan: value 0 with x 10 gives 2, and a result past max or below min takes the one-step adjustment. GetTilt and GetFov should clamp at both bounds. For the clip lookup, an empty range, a start index equal to the clip count, and a valid start index should each give the expected result and clipIndex. A document with Property children should still deliver each child to GetPanoramaViewEffectParameter.